Every place that reads the CANIO element in the XML loader also reads the Filter and Binary attributes into local variables that nothing ever uses. This happens in the version dispatcher and in each per-revision load routine. The dead reads clutter already long methods and probably produce unused-variable warnings. They also suggest to readers that Filter and Binary affect how a device loads, when they do not. Remove this noise so the loaders show only what actually matters. Loading must behave exactly as it does today for every revision.

When the loader reaches a CANIO element, it does a few things in the same order each time. It turns the Version attribute into an integer revision by parsing it as an invariant-culture decimal and multiplying by ten. It pulls Filter and Binary into locals named Filter and Binary. Then, in the per-revision routines, it sets newDevice.SleepTimer from SleepTime using Convert.ToInt32. The dispatcher near the top does the same reads and then breaks out at the first CANIO element. The Filter and Binary strings are never passed anywhere, compared, or stored on newDevice. They are simply assigned and dropped.

The problem is plain dead code, copied into every revision-specific method. The pattern was most likely duplicated each time a new revision loader was cloned from an older one. Besides the noise and likely compiler warnings, the capitalized local names look like they mean something. A reader could easily assume Filter or Binary changes how the device is built. I want each CANIO block to show only the inputs that really decide the outcome: the revision and SleepTime.

I could do something bigger. One option is to pull the repeated CANIO header handling into a shared helper that returns revision and sleep time. Another is to store Filter and Binary on the device so they are not lost. I'm choosing neither. Storing them would change the device model and the save path for a feature nobody has asked for. A shared helper is a larger refactor across eight near-identical methods, and it deserves its own careful change. For now, deleting the two unused reads in each place keeps the edit mechanical and easy to review. Before each deletion I still need to search that method for any later use of Filter or Binary. The lowercase and uppercase forms matter here, because a reference further down the method would stop compiling.

On behavior, XmlReader.GetAttribute returns null for a missing attribute rather than throwing. So the current reads cannot fail, and removing them cannot change which files load or which ones raise errors. The revision computation stays as it is. In the dispatcher it still feeds the decision about which routine to use. In one routine, the comment calls it symmetry with the dispatcher. The SleepTime handling stays the same too: a missing value gives 0, and non-integer text still throws a FormatException that ends the whole load. I am leaving those behaviors alone on purpose.

Nothing outside these methods should need to change, because the values never left their blocks. It is still worth a quick project-wide search for other readers of Filter or Binary. If any exist, they are separate code paths, and this cleanup does not touch them.

A test should pin down that loading is unchanged. It should cover a CANIO element that includes Filter and Binary attributes, one that omits them, and one with arbitrary text in them. Each case should produce the same device with the same SleepTimer and the same revision-driven contents, across the revisions the loader supports. Round-tripping an existing sample file for each revision and comparing the result against a known-good snapshot would catch any accidental edit next to the deleted lines.